The quest model has fallen behind the rest of the client and no longer builds. The shared JSON wrapper, the user, quest-detail and time-quest data classes, and the quest status and category definitions have all changed. The quest code still uses the old accessors, the old constant holders and the old field names. Please bring it up to date so that main quests still sort into the right category lists, claimable and finished quests still show up, level-up checks and level-up rewards still work, and daily and alliance time quests still parse. Quest behaviour itself should stay the same.

Right now the quest model reads every number from the data with the JSONObject `.i` accessor. It counts the quest list with `questData.len`. It compares statuses and categories against integer fields on `QuestConst`. It uses the old field names of `QuestDetail`, `User`, `TimeQuest` and `TimeQuestDetail`: `desc`, `questName`, `rewardList`, `exp`, `level`, `levelExp`, `todayIndex`, `refreshTime` and the misspelled `shortDese`. Those shapes are gone. ResearchModel is being moved to `.number`, `list.Count` and the renamed brief fields in the same way, and the new BuildingModel reads numbers with `.number`. So this file has to follow the same API, or nothing compiles.

The cause is purely mechanical. No quest logic is wrong. The fix is to translate, not redesign. For integers I use `longNumber` and keep the existing `(int)` casts. That keeps values like `begin_time`, `refresh_time` and `begTime`, which are held as longs, without any float rounding. For the many places that need a plain int, the cast stays explicit. Counting goes through `list.Count`, which IsFinish and IsClaimed already use. I considered keeping a thin `QuestConst` facade so fewer lines change. But that keeps two parallel definitions of the same statuses alive, so I compare against the enums directly, with `(int)` casts, because `status` and `categoryType` stay ints.

The status mapping needs the most care, because the names do not line up one to one. The old `STATUS_LOCKED` becomes `QUEST_STATUS.UNAVAILABLE`. `STATUS_ONGONING` becomes `ONGOING` and `STATUS_CLAIMED` stays `CLAIMED`. The old `STATUS_AVAILABLE` meant "finished but not yet claimed", so it maps to `QUEST_STATUS.FINISHED`, not to some "available" value. CalcStatus and the list builder must use the same mapping, or claimable quests silently fall out of `claimableList`. The categories map `CATEGORY_ECONOMIC` to `QUEST_CATEGORY.ECONOMY`, with the other four keeping their names. `QUEST_TIME_DAILY` and `QUEST_TIME_ALLIANCE` map to the two `ETIMEQUESTTYPE` members.

There are edge cases that depend on numeric values, not just names. `categoryType` comes straight from `a3` in the data, so the `QUEST_CATEGORY` values must equal the numbers the data uses. Likewise, GetCanStartQuestCount still calls `GetTimeQuest(1)` and `GetTimeQuest(2)` with literals, so the daily and alliance enum values probably need to be 1 and 2. That needs a look at the enum definitions. Any other code that compares the int `status` to old constant values needs a look as well. The time-quest switch on `status` 0 to 4 reads server values as literals and is unaffected. It is also worth checking that `longNumber` returns the right value for fields the parser stores as floats.

Callers of these data classes will need the same renames. That covers UI that reads `content`, `title`, `awards`, `timeQuestData` and `remainTime`, and anything that reads `User.Exp`, `Level` and `NextLevelExp`. Those call sites probably live in the quest views and need updating alongside this file. The `refresh_time` value now lands in `remainTime`, and it is worth confirming that consumers treat it the same way as before.

A test should load a small fixture quest table with one quest per category. It should check that ongoing quests land in the matching category list, that a finished and unclaimed quest whose prerequisite is claimed lands in `claimableList`, and that claimed quests go to `finishedList`. It should check that CalcStatus returns each of the four enum values in the right situation. It should check GetLevelUpReward for a known level. For time quests, it should parse a brief with one entry per status 0 to 4 and assert the bucket lists, plus the end time that the running-quest lookup returns.